The costume and mastery code is full of throwaway names: the grade bonus tables are called `p`, and there are locals like `temp`, `nowchar`, `persent`, and a parameter `l`. Anyone reading the costume cell, the popup or the stat formulas has to work out what these hold. They should get descriptive names, with no change in behaviour.

In the costume cell, `p` is a five-entry string array of bonus labels ("+1%" through "+10%"). It is indexed by `GM.Grade_helmet[n]` for the attack description and by `GM.Grade_Tail[n]` for the defence description. The doc comment above it already explains that it is indexed by grade and that grades must stay in 0–4, yet the name tells you nothing. I'm renaming it `gradeBonus` so every call site reads as "bonus for this grade". It is a private field used only inside this class, so the rename stays local and the text produced is unchanged.

The same one-letter table appears elsewhere. The popup has an identical string array. The game manager has a float version with 0.01 to 0.1, and that one feeds the damage and armor multipliers. I'm giving all three the same name so the connection is obvious. While I'm in those files I'm also renaming `temp`, `p1`/`p2`, `nowchar`, `persent` and `l` to say what they hold. Nothing outside the classes should refer to these private names, but a project-wide search is still worth doing. A test only needs to confirm that the labels and computed stats for each grade come out the same as before.